The example tool's CreateDb call builds the server and local databases from the stub scripts and also puts the plan editor's archive tables and the example plans into both. So the plans sit on the stub promotion tables, not on the structure PromManager.InitDb installs, and the local database gets tables it never uses. I want CreateDb to build only the stub databases. A separate command-line call, Plans, should add the editor's tables and the example plans to a server database that InitDb has already set up, so FrmSheetProm can be tried on a realistic database.

Today the CreateDb branch loops over ServerDB and LocalDB. For each one it passes five scripts to SqlServerDatabase.Create: pos_tables.sql, plan_tables.sql, seed.sql, plan_editor_tables.sql and seed_plans.sql. The editor tables and the example plans therefore always land on the promotion tables from sql/plan_tables.sql. The NewDb plus InitDb path leaves the server database without them, so Edit has nothing to open there. That is the gap. The editor should run against the tables InitDb really installs, with its own files and the sample plans added on top. The plan editor tests are moving the same way: they create only plan_editor_tables.sql, run PromManager.InitDb, then load seed_plans.sql.

I will cut CreateDb back to the first three scripts and add a Plans case to the call switch. It reads sql/plan_editor_tables.sql and then seed_plans.sql and hands each text to Print with an empty name. I believe that runs the text against the server database the way the other calls do, but I need to check. It finishes with "Plans: done". I considered keeping the extra scripts inside NewDb or InitDb. I made it a separate call instead, because InitDb is a PromManager interface that should stay exactly as it is, and the ordering InitDb then Plans is then visible on the command line. The usage comment gets a line for Plans, and the CreateDb line drops seed_plans.sql.

Order matters. seed_plans.sql probably refers to tables InitDb creates, so Plans must run after InitDb, and the comment says so. Running Plans a second time will likely fail on tables that already exist. I leave that alone, since the other setup calls assume a fresh database too. The test to pin down is the one being reshaped: on a new server database, InitDb reports ErrorCode 1, the seed loads, and FrmSheetProm opens an example plan.